The construction-parameter wrapper classes, including OcaUint64SensorConstructionParameters, expose raw native struct pointer types through their public and protected surface: a protected constructor, a public pointer accessor and a public explicit conversion. That ties outside code to native types that probably should not be visible beyond the assembly. The classes are also marked [Serializable] but cannot be rebuilt by the serializer or by subclasses through the usual serialization constructor. Outside code should see no native types, keep a way to wrap a raw pointer, and get normal serialization support.

Today OcaUint64SensorConstructionParameters has a protected constructor taking a global::OcaUint64SensorConstructionParameters pointer, which copies the pointed-to object into a fresh 80-byte block. It also has a public op_Implicit that hands back the owned pointer and a public explicit operator from that same pointer type. Each of these names the native struct in a signature that reaches outside the assembly. That is probably the root of accessibility errors or unwanted API leakage if the native types are internal. The class is [Serializable] but has no (SerializationInfo, StreamingContext) constructor, so neither the formatter nor a derived class can chain to one.

I'll add a protected serialization constructor that just forwards to base(info, context). The base class probably already has a matching one, but I still need to check that. I'll make the native-pointer constructor private protected, which keeps it usable for derived wrappers in this assembly without showing it to the outside. op_Implicit becomes internal. I could make the explicit operator internal too. But external callers do need some way to wrap a raw pointer, so I'll change its parameter to void* and cast inside. The public entry point stays and no longer names the native type. The catch is that void* lets any pointer through unchecked, so the caller must pass the right kind of object. Ownership is unchanged: the constructor still copies and the caller keeps its block.

The same pattern has to go into every sibling wrapper: the Int8 sensor, media clock, dynamics, dynamics curve and delay extended classes, and the rest. Tests should use reflection to check that no public or protected member of these types mentions a native struct type. They should check that the serialization constructor exists and is protected, and that converting from void* gives a wrapper whose native block is a separate copy of the source.